The method that rewrites spdisco.aspx, swapping a bare closing discovery tag for the contents of the replacement text, is hard to read. Its writer has a meaningless name next to the clearly named readers, and the tag check uses a pointless whole-string substring. The code should read plainly without changing behaviour, so that later edits to this installer step carry less risk.

ModifyFiles opens two readers, textReader and textReaderRep, and a writer named w1. It copies the target to a backup, deletes the original, and recreates it through File.CreateText. Then it copies the input line by line, replacing any line that equals "</discovery>" with the accumulated replacementString. The check is line.Substring(0) == "</discovery>". Substring(0) just returns the whole string, so this is plain string equality dressed up. I compare line directly instead. The comment above it already says only the bare tag with no surrounding spaces matches, and that stays true. Trimming or a Contains check would quietly widen what matches, which is a behaviour change I don't want here. Equality on a null line isn't a concern because the loop only runs while line is non-null.

I rename w1 to textWriter so it lines up with the readers. The name is used in five places: the declaration, the CreateText assignment, the WriteLine call in the loop, and the Close calls in both the try body and the finally block. All five change together. Nothing else should move. A test should check that a file containing the exact tag line gets it replaced, that an indented tag line is left alone, and that a backup still appears.